Several dialogs expose a `FormSize_ref` property: the form whose bounds the dialog is held inside when it moves. Each dialog keeps that reference in a field with a different, meaningless short name such as `ps`, `pt`, `rp` or `tk`. This makes the confinement code hard to read and hard to compare across dialogs. The fields should share one descriptive name, with no change in behaviour.

In this dialog the backing field for `FormSize_ref` is `ps`, declared in the designer partial. The location-confinement code reads `FormSize_ref.Bounds` into a local called `psBounds`. It then clamps the dialog's X and Y so that no edge goes past that rectangle. It only resets the location when the coordinates actually change, so the setter does not trigger recursively. The other dialogs repeat the same property pattern with `pt`, `rp` and `tk`. The names say nothing about purpose, and `psBounds` wrongly suggests something specific to this one form. I will rename every backing field to `formSizeRef`. In this dialog I will also rename the local to `refBounds`. The public property name `FormSize_ref` stays as it is, because callers set it by that name and renaming it would force changes at every call site.

This dialog's field lives in the designer file, so I have to rename it there together with the property in the code file, or the build breaks. I also need to search for any other direct uses of the old field names, for example code that bypasses the property. The comparisons, the clamping arithmetic and the `newX != myBounds.X || newY != myBounds.Y` guard must stay untouched. A test, or at least a manual check, should confirm three things. Dragging a dialog past any edge of the reference form still snaps it back inside. A dialog fully inside is left where it is. A null reference still turns the confinement off.